Some logic is written out twice. `Wire` computes each field's lower-cased prefab key twice and looks it up twice. The test setup repeats the level registration and load from the program's entry point. The turn-angle formula is also duplicated between the tests and the report. The duplication should go, with behaviour unchanged.

Today `Wire` walks the public fields of a script. For each `GameObject` field it builds the key by lower-casing the name's first letter, checks `prefabs.ContainsKey`, then builds the same key again and indexes `prefabs` with it. I'll switch to `TryGetValue` with an out variable declared before the loop. That builds the key once and does one lookup, and a field with no matching prefab is still skipped as before. I'm not using an inline `out var` because the older C# style in this code probably doesn't use it, so a plain local is the safer choice.

Alongside this, the registration of "mainLevel" and `Scene.Load` moves into a shared `Program.Start`, which both `Main` and the test setup call. The quaternion-to-degrees formula becomes a single `Program.Degrees`, which `Report` and the tests' `Angle` use. Existing tests should still pass unchanged; wiring, angles and the report text must come out the same.